The trip supplement item view can't be told which trip it belongs to, and hosting pages can't choose whether its selection checkbox appears. Pages need to set both from XAML or bindings, so the same item view can serve screens that show or hide the checkbox.

Right now TripSupplementItemView only has a constructor that calls InitializeComponent. It has no way to receive a trip summary or a flag from its host. I want TripViewModel, typed as TripSummaryViewModel, and ShowCheckbox, as bool. I'm making them bindable-property wrappers that call GetValue and SetValue on TripViewModelProperty and ShowCheckboxProperty, not plain auto-properties. That way they work with data binding inside templates and can drive the control's own XAML. It also means importing the ViewModels.Controls namespace.

I need to confirm that both BindableProperty fields are declared with the right types and defaults. ShowCheckbox is unboxed straight to bool, so its default must be a bool (probably false), or reading it before it is set would throw. TripViewModel can default to null, since the cast to a reference type tolerates that. The view's XAML and the pages that host it probably need updating to bind these properties. A test should check that values set through a binding come back through the getters, and that ShowCheckbox reads a valid default when it is left unset.